Several enums in the communication-protocol layer expose only one spelling per value. Callers, ported code and serialized data that use other established names for the same values (for example None, OnePoint, TwoPoint, Low, High, Dflt) do not compile or do not map. Each existing value should also be reachable under those names, with no change to the underlying numbers.

Today the adjustment-mode enum (DefaultOffset, FixedZero_1_point, FreeRange_2_point and the 50%-of-range default), the INVALID/Auto/Lower/Upper enum, and the one containing SensorHeating, ProbeHeating and PressureCompensation each offer a single name per member. Other code probably refers to these concepts by different names: None, OnePoint, CorrectionFactor, TwoPoint, Trim and New for the adjustment modes, Undefined, Dflt, Low and High for the range selector, and ModeHeatOutput for HeatOutputLevel. Across the project, MVType and MVClass are getting aliases in the same way. I am adding them as aliases set equal to the existing members rather than as new numbered members, so no value shifts and serialized or device bytes stay the same. Renaming the members would break current callers, and a lookup table is more machinery than this needs.

There is an edge case. Several aliases share one value: None and Trim both map to the 50% default, and TwoPoint and New both map to FreeRange. Enum.ToString and Enum.GetName return only one name for such a value, so any code that round-trips through names needs a look. A test should pin each alias to the numeric value of its target. It should also check that the existing member values (Auto = 1, Lower = 2, Upper = 3) have not moved.